The calendar exceptions export has no tests for how recurring exceptions expand into individual dates, and the tricky cases are the ones most likely to go wrong. A yearly exception on February 29 should still export, landing on February 28 in non-leap years. A "first Monday" monthly exception should start with the first Monday on or after its start date, even when that Monday sits in the month's second calendar row. An every-other-month exception starting late in the year should roll into January of the next year. I want these outcomes pinned so a regression shows up.

The tests already drive a real export through an `Export` helper. It takes a setup callback that receives the export settings and the Project `Application`, plus the name of the section to read back, and it returns rows indexed by column name. So I can reach the sample project's calendar through `app.ActiveProject.Calendar.Exceptions`, reshape its single exception, and then read the `ExceptionDate` column of the "CalendarExceptions" section. The date-expansion logic is where I expect trouble, and the cases I care about are calendar arithmetic edge cases. Whether the current expansion code handles all three still needs a look; these tests settle that either way.

I plan a small private helper that turns on the calendar exceptions file, exports all tasks, and lets each test configure exception 1. It returns the dates formatted as yyyy-MM-dd, in export order. The setup mutates the open sample, so I capture the application and call `FileCloseEx(PjSaveType.pjDoNotSave)` after the export. That way the edits never reach disk and the next test reads the sample fresh. I could give each case its own project file instead, but that is heavier and scatters fixtures. Editing the existing exception through interop keeps each case to a few property settings.

The three cases each target one failure. The first is `pjYearlyMonthDay` on February 29 from 2024 with two occurrences. It must give 2024-02-29 and 2025-02-28, not throw on an invalid date and not skip 2025. The second is `pjMonthlyPositional`, first Monday, starting Sunday June 2, 2024. June begins on a Saturday, so a week-row-based computation would pick the 10th, but the right dates are 06-03, 07-01 and 08-05. The third is first Monday with `Period` 2 starting November 20, 2024. November's first Monday has already passed, so the series must begin in January 2025 and continue to March 3. That checks both the skip-to-next-period step and the year increment past December.

Each test asserts the whole date array for equality, so a wrong order, an extra or missing occurrence, or a shifted day all fail. No other source file needs to change for the tests themselves. If any of them fails, the recurrence expansion in the exporter is what has to be fixed.